Friend requests, preference queries and notify registration send their command ids to the TSDK layer as bare integers, such as 215, 216, 220, 221 and 222. Nothing in the code says which command each number means. A typo or a renumbering on the TSDK side would go unnoticed until the feature quietly breaks at runtime. Across the client, every outgoing message should name its command symbolically, the way incoming replies are already matched by name. The friend code is part of that cleanup.

Today each friend request method builds a RenviNor message struct, writes a literal number into cmdId and passes it to GameManager.GetTsdkManager().OnRenviNor. The friend action uses 216. The request list uses 215. Getting the receive-request preference uses 220, setting it uses 221, and registering for generic notifications uses 222. The numbers are correct only as long as they match the TSDK side. Replies are already keyed by name through TSDKToUnity, so the outgoing direction is the odd one out.

I'll use the members of RenviNor.UnityToTSDK instead, cast to int because cmdId is an int field. The mapping is: ReqFriendAction, ReqFriendRequestReadList, ReqFriendPreferenceGetReceiveRequest, ReqFriendPreferenceSetReceiveRequest and ReqFriendGenericNotifyRegister. I'm keeping the int field as it is rather than changing the struct types to the enum, because these structs have a fixed layout that crosses into TSDK. A typed field there could change the marshalled size or need matching work on the other side. A cast at each call site costs nothing.

The real risk is an enum member whose value does not match the literal it replaces. Each member has to equal the old number exactly: 216, 215, 220, 221 and 222. The same substitution runs through chat, mail, login, exchange, update and the other senders, so those should be checked too. A simple test would assert each enum value against its historical number and confirm that the outgoing wire bytes are unchanged.